The A2L design code no longer builds against the current A2L library, which now uses different names for several enum members, such as the ASCII characteristic type. The design code should compile against those names and keep the ASCII-specific handling when grid cells are edited.

When a cell is edited, this handler reads the row's "|CharacteristicType" cell text for the active column group, converts it with Enum.Parse, and compares the result to CharacteristicTypes.Ascii. If they match, it enforces the characteristic's character limit. That member name no longer exists, so the file fails to compile. The same kind of rename affects the rest of the design layer: Asciistring becomes ASCII, ValueBlob becomes ValueBlock, Info becomes Information, TabVerb becomes TableVerbal, and the axis type names change too. I am switching the comparison to CharacteristicTypes.ASCII and leaving the logic alone.

Enum.Parse matches names case-sensitively by default, and the comment above it notes that text which is not a member name throws. I need to check where the type cell text is filled in. If it comes from the enum's ToString, it will read "ASCII" now and still parse. If it comes from a stored string or a description, parsing will throw. A test should edit an ASCII characteristic past its length and check that the input is still truncated or flagged. It should also check that a non-ASCII type skips that path.